The view page for a food business record (SelectShiPinJingYing.aspx) shows the wrong district when the record belongs to any city other than the default top-level item. The second-level dropdown does not hold that district, so it cannot be selected. The view page should show the record's actual district, the same as the edit page.

Right now DropDownList2 on the view page is filled once, with the children of whichever top-level region is selected by default. Later, when ds9 has a row, the code just sets DropDownList2.SelectedValue to that row's data_code. If the record's district sits under a different city, that value is not among the items, so the selection fails or shows the wrong district. The fix is to clear DropDownList2 and refill it before setting the value. I refill it from spjy.getRegionbytype, using ds9's top-level code in column 2 of its first row, and build a ListItem for each row, the same way the initial fill does. The edit page in Demo gets the same treatment.

I keep the fill inside the existing Rows.Count > 0 check, so records without that data keep today's list. I refill rather than just appending the missing item, so that the whole sibling list stays correct for that city. I still need to check that the column-2 index really holds the parent code in ds9's query. The test should create a second city with a district, town and village, then assert that both the edit and view pages select that district (100201) in DropDownList2.